The shared utility class that SAngler, PointPickViewer and the other programs build against no longer matches how they call it, so they do not compile. The programs expect the file helpers to hand back their error text. They pass their own message-kind enums or MessageBoxButtons to showMsg, and they want a Yes/No prompt whose default answer is No. They also rely on common helpers the class lacks: checking an entered path, axis scaling, process start and lookup, and colour samples. The class should serve all of these callers as they are written.

Today the file helpers report failure only through the static ERR_MSG. chkSaveFile, deleteFile, createDirectory, getFileContents, getFileList and getListStrToFile each take no error argument, but the callers pass a ref string for the message. getFileContents fills a caller's List<string>, while callers want a string[]. getFileList always strips the folder from the names it returns. showMsg accepts only an int kind. getRoundNumeric demands iRound. Many helpers that the programs call do not exist at all.

I will change these signatures in place rather than add parallel overloads. That keeps one path per helper, and each one still sets ERR_MSG, so code that reads ERR_MSG keeps working. Each helper then copies its message into retErr. deleteFile and createDirectory return an empty string on success. chkSaveFile and getFileList copy ERR_MSG whatever the outcome. getListStrToFile now resets ERR_MSG at its start, so a stale message cannot leak into retErr. The two-argument getListStrToFile passes a throwaway string. getFileContents no longer clears the caller's list. It collects lines locally and returns them as an array, so after a failure the array holds only what was read before it. Its summary still talks about retArr, which needs a look. For getFileList, bFullPath skips the loop that strips the folder. Any caller still using the old forms has to be found and updated.

For showMsg I keep the int kind as the core and add kind 5, a YesNo prompt whose default button is No. The programs' enums (emMsgType, eMsgBox, clsConst.emMsgFlg and the others) are valued as kind numbers, so one overload taking Enum converts with Convert.ToInt32 and forwards. MessageBoxButtons cannot go that route, because its values are not kind numbers. It gets its own overload, which C# prefers over the Enum one as the more specific type. It shows Warning only for OK alone and Question for every other choice. A MessageBoxIcon argument becomes an unmapped number and falls back to OK with Warning. emMsgFlg.OKCANCEL maps to kind 1, OKCancel, so the clear-plot prompt in SAngler has to compare against DialogResult.OK, not Yes.

Among the new helpers, CheckFileDirEntry returns flags of emFileDirErrCode. An entry that is blank or only whitespace gives Blank|NotExist. A path where nothing exists gives Invalid|NotExist. A path of the wrong kind gives Invalid|NotFileOrPath. The axis helpers run their results through correctErrorValue, which rounds to 15 significant digits, so results like 0.1*3 come out clean. Zero, NaN and infinities pass through unchanged. getIdAlphabetStr maps 26 to Z and 27 to "1A". getStrCharacterLimit guards a negative limit with Math.Max.

startProcess first looks for a relative program beside this one. Under Mono it runs a .exe through mono. When it waits, it reads standard error asynchronously while reading standard output, so neither pipe can fill and stall the child. chkProcess also searches /proc cmdline, because under Mono a program shows up as "mono". It skips its own process in the cmdline search, whose command line would match trivially, and ignores errors from processes that have exited or systems without /proc.

Tests should pin down the following. CheckFileDirEntry's flag combinations. getIntervalMaxMin giving 5 for a span of 37. getBuffMaxMin turning 3.7 into 4 and 0.0123 into 0.01. getOffsetValue giving 0.3 for 0.3 on a step of 1. getIdAlphabetStr at 26, 27 and 52. correctErrorValue of 0.1*3. Full paths from getFileList when bFullPath is set. retErr staying empty when a delete or directory creation succeeds.